Several identifiers across the codebase are misspelled. In the settings dialog, a local that tracks the widest button is called "With" instead of "Width", and so is the header trim limit. Ads code exposes an event named IncentivizedAdSucces. Other examples are a row flag spelled "Emtpy" and a gift dialog field spelled "alighEndX". These typos make the code harder to read and search, and they spread into call sites. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour.

In the settings dialog, a local called maxButtonWith starts at zero. It is raised with Mathf.Max to the sprite width of each big button as _buttonStats, _buttonLeaderboards, _buttonAchievements and _buttonCredits are created. It is then passed to ResizeWidth on each of those buttons, and on _buttonReset when that is not null. Further down, headerWithMax holds the dialog width minus two and three-quarter close-button widths. If the header is wider than that, header.scaleX is set to the ratio. In both names "Width" has lost its "d". The values and the order of operations are fine. Only the names are wrong.

My plan is a plain rename: maxButtonWith becomes maxButtonWidth and headerWithMax becomes headerWidthMax. Both are locals, so nothing outside their method can refer to them, and I can rename them in the one file without risk. I am not touching the logic. That includes measuring every button before any resize and the null check on _buttonReset. Mixing a refactor into a spelling fix would make the review harder. It would also make it less obvious that behaviour is unchanged.

The same kind of slip appears elsewhere, so I am fixing those together. rowAboveEmtpy in Game and _alighEndX in DialogGift are local or private, so the rename stays inside each class. The public event on AdsManager is the one that reaches across files. IncentivizedAdSucces is declared there, null-checked and invoked, and PageGame subscribes to it with a delegate. The declaration, the null check, the invocation and the subscription all have to change together, or the build breaks. I also still need to search the whole project for any other subscriber to that event, including any outside the core game code, and update it in the same pass. IncentivizedAdFailed is already spelled correctly and stays as it is.

There are a few edge cases to watch. I must not rename something that only shares a prefix. Each new name must not clash with an existing identifier in the same scope. Any string or reflection use of the old event name would not be caught by the compiler, so a quick text search for the old spellings is worth doing. I expect none to remain afterwards.

Since behaviour must not change, the main check is that the project compiles with no references to the old names left. A sensible regression check goes on the settings dialog. All its big buttons should still end up as wide as the widest one, and a long header should still be scaled down when it goes past the limit. The incentivized ad success callback should still fire and grant the reward in PageGame. The gift picking animation should still ease to the same end position, and dead-end detection should behave as before.